Two problems on the free-edit canvas. First, selecting objects by tap or by drag updates the selection state but leaves the editing mode where it was. Selecting something should switch the canvas into object editing, and clearing the selection should switch it back to object selection. The surrounding screen needs to be told so its toolbar and controls stay in sync. Second, the selection rectangle and the dashed outline draw as broken, disconnected segments instead of a closed outline. They should draw as continuous, connected borders.

Both selection paths go through Document.DraggingToSelect. One is the drag release, which takes the Up position. The other is the tap, which sends Down then Up at the same point. Both then reassign SelectionManager.SelectionState to itself, which probably exists only to fire a setter side effect. Neither path touches EditMode, so the canvas stays in ObjectSelect even after something is picked. It also stays in ObjectEdit after a tap on empty space clears the selection.

I'll add one private helper and call it at the end of both paths, after the state refresh. It reads whether SelectionState is Selected. It acts only when EditMode is the "opposite" mode for that outcome: ObjectSelect with a selection, or ObjectEdit without one. In that case it flips EditMode and invokes EditModeDidChangeByCore so the screen follows. Any other mode is left alone, so a selection made while in some unrelated mode doesn't hijack it. When no flip is needed, the event is not raised, which avoids redundant UI refreshes.

The outline bug is in the SKPointMode. Lines treats consecutive points as independent pairs. The rectangle array is TopLeft, TopRight, BottomRight, BottomLeft, TopLeft, five points, so Lines draws only two of the four edges. Polygon connects every point in sequence, and the repeated TopLeft closes the shape, so I'll switch both draw calls to it. Tests should check four things. A tap on an object in ObjectSelect lands in ObjectEdit and fires the event once. A tap on empty space in ObjectEdit returns to ObjectSelect. A repeat selection does not fire again. Other modes are untouched.